On the debit list's filter popup, if a user changes the date, profile or category and then closes the popup without applying, those unapplied choices stay. Reopening the popup shows selections that do not match the list on screen. Closing without applying should bring back the last applied filter values. Separately, loading categories should not fail when the service returns no data.

Right now FilterDate.Value, SelectedProfile and SelectedCategory are bound straight to the popup and change as the user edits. The apply command only sets IsFiltered and IsFilterRunning and resets pagination. It never records which values were applied. So the close command, when the popup already exists, just pops it and leaves the edits in place. I'll keep a private copy of the three values (_appliedFilterDate, _appliedProfile, _appliedCategory). The apply command captures them, and the close path puts them back. I could make the popup edit a scratch copy instead, but that would mean rebinding the popup. Snapshotting three fields is far less intrusive.

Before anything is applied the snapshots are null, so closing clears the selections. That matches "nothing applied." Whether the clear-filter command also needs to reset the snapshots still needs a look. Also, CategoryList.AddRange(result.Data) probably throws when Data is null, and IsCategoryExists only records that case without guarding the AddRange call, so I'll skip AddRange in that case. A test should check that edit-then-close restores the applied values, and that a null category result leaves the list empty without throwing.